Game flags are read and written everywhere by bare integer index: flag 0 for the opening, 4 for the first shop visit, 18 for notice settings, and so on. Nobody can tell what a call like GetFlag(0) means without a comment or memory, and a mistyped index silently touches the wrong save flag. Every flag access in the title screen, menus, event pages and tests should say which flag it means by name. Behaviour, stored values and save data should stay exactly as they are.

The title screen checks GlobalObject.GetFlag(0) == 0 in three separate handlers to decide whether the opening still has to play. If it does, each handler stops the BGM, plays track 2, sets flag 0 to 1 and loads the "OP" scene. A comment explains what flag 0 means, and EventPageScroll has a similar comment explaining that the value 2 routes back to the option menu. The cause is simple. The flag API takes raw ints, so meaning lives only in comments and in people's heads, and the same numbers (0, 4, 5, 13, 18–21) are repeated across MenuControl, the title scene and tests.

I'll use the named GlobalObject.EGameFlag entries, casting each to int at the call sites, e.g. (int)GlobalObject.EGameFlag.eGameFlagOP for index 0. Changing GetFlag/SetFlag to take the enum directly is the other option the code suggests, but that widens the change into GlobalObject's storage and save paths. Keeping the int signature means the stored index is untouched, and this stays a pure naming change. The key edge case is mapping. Each enum member must resolve to the same integer the literal used, or a save would silently read the wrong slot. The values are not just 0/1 either: FirstAction flags hold 4, and StageClear holds 1102. So only the index changes its spelling; values stay literal. I probably still need to confirm the enum's declared order, or set its values explicitly.

Every caller has to move together, including the tests that seed or assert flags, so no raw index lingers. The existing tests should keep passing unchanged in meaning. TitleTests should still see OP loaded with the opening flag at 1, and OptionTests should still read 5 from the notice-setting flag.